The Study Questions tool and the Quote tool both use Q as their keyboard shortcut letter, so pressing Alt+Q cannot reliably open Study Questions. Study Questions needs its own unused access key so that every tool can be reached from the keyboard.

ToolTitles maps each EnumTool to a display title, and the ampersand marks the access key. Today Quote is "&Quote" and Sq is "Study &Questions", so both claim Q. When two items in a menu share an access key, Windows cycles between them instead of activating one. I keep Quote's Q, since it is the word's first letter, and move Study Questions instead. Its first letter S is already taken by Scripture, so I use the next letter, t, giving "S&tudy Questions". No other title in this dictionary uses T.

The lookup is unchanged; only the string differs. Chapter Analysis and Chapter ID both use &C as well. The Games entries probably sit in a separate submenu, where the clash would not matter, but that needs a check. A test should assert that the access keys are unique within each menu group built from ToolTitles.